The member experience bar and its "current/max" label on the evaluation screen assume every level needs exactly 100 EXP, and that number is typed in three separate places. If the per-level EXP cap changes, this screen will show wrong fill ratios and wrong totals. It should read from the game's shared EXP cap so it stays correct.

UIEvaluationRoleInfo sets m_expBar.value by dividing BeforeExp by 100f. It builds m_exp.text as BeforeExp followed by "/100". When it sets up the running number animation, it fills m_textNumber.updateStrings[2] with 100.ToString(). So the cap is a literal 100 in three places. If the real cap differs from 100, the bar fills wrongly and both labels show the wrong denominator. Anyone changing the cap also has to find all three.

I want all three to read GameDefine.MAX_ROLE_EXP, the shared definition, so they stay in step with each other and with the rest of the game. I still need to check how that constant is declared. If it is an integer, the (float) cast on BeforeExp keeps the division floating-point, and ToString() works the same as before. The RunNumberForEXP slider set up next to it probably holds its own max or ratio logic, which I should look at separately. A test should check that the bar ratio equals BeforeExp divided by the cap, and that both labels end in "/" plus the cap.